When two usable tiles sit next to the party and the player picks one from the direction-choice panel, the tile always works. A daily fountain reached this way never runs dry, so it can be drunk from repeatedly. It should be depleted for the day, just like when it is used directly.

In the multichoice handler, the "use"/"trigger" branch calls execute_USE_effect with a hard-coded true and false. It never asks the party when this tile was last used. That bypasses the once-only and daily-reset rules. The effect always fires, and the use is probably never recorded. So a second use through the panel works again.

I'll look up when_was_usable_tile_used_before for the tile's map position. I'll then compute "works" with the same rule: once-only and never used, or daily-reset and either 240 game-time units have passed or never used, or neither flag set. I'll pass "works" for both flags, so a used tile shows its depleted message and gets no new timestamp. I need to confirm that the direct-use path applies this same rule, so the two paths stay in line.

The test puts a mana fountain and a health fountain next to each other, so the panel appears. It picks choice 0 once and checks the full-mana message. Then it zeroes plsp, uses it again the same day, and checks that the "IT SEEMS TEMPORARILY DEPLETED." message appears and that mana stays 0.